In the built test scene, the "building" object next to the start position does not act like a real building. A flying pigeon that reaches it never gets the ground button, so tests of landing on buildings cannot pass. It should act like a real building.

The scene setup creates "building" in one chained call. That call makes the object with the "CanDamage" tag, places it 1.5 units ahead of StartPosition, and adds a BoxCollider. The object stays on the default layer. The game code that decides whether a building is ahead of a flying pigeon probably filters by layer 12, the layer real building geometry uses, and not only by tag. So a "touch trforward building" never turns on btnGRND, and inair is never cleared. The crash-damage path goes through the tag, and that should keep working either way.

I'll keep the returned GameObject in a local, add the collider, and set layer = 12. That fits better than changing the Obj helper, because no other object here needs the layer. The number is used bare; I should check that 12 is the layer the detection code reads. A test should fly toward the building, touch it with trforward, and expect btnGRND to show and inair to be false. After leaving it, inair should be true again. Hitting it while flying should still cost 5 health.